An image figure misbehaves across saving, loading and copying. After its picture is replaced by assignment, a file or the clipboard, saving still writes the old picture. Saved data can carry extra trailing bytes. Loading a figure saved with no picture fails. A loaded picture can break once its backing data is released. Cloning a figure with no picture throws. Image figures should save, load and copy reliably, with or without a picture.

The figure caches its encoded picture in imageBase64, building it only when it is null. Nothing clears it: the Image setter, the file reader and ReadClipboardImage all replace image but leave the old cache, so a saved document keeps the first picture. I reset imageBase64 to null in all three. I do not drop the cache altogether, because it avoids converting an unchanged picture to base64 again on every save. The encoder also passes MemoryStream.GetBuffer to Convert.ToBase64String. That returns the whole internal buffer, including unused capacity past the written PNG, so I switch to ToArray, which holds only the written bytes.

On load, Image.FromStream is handed a MemoryStream that is disposed right after. GDI+ keeps reading that stream, so the image can fail later when it is drawn or saved. I copy it into a new Bitmap inside a using block, so the stream can be closed. Data saved without a picture has an empty or null base64 string, which would throw in Convert.FromBase64String or FromStream, so I return early and leave the image unset. Clone calls image.Clone() without checking for null, so I guard it. A test should check that replacing the picture changes what is saved, that a save and load round trip gives back a picture that still draws after loading, and that an image-less figure can be loaded and cloned.